The desktop window has no account support. There is nowhere to sign in, no sign of which account or profile is active, and no way to switch profile or sign out. Users who have an account elsewhere cannot use it from the desktop app.

I want an account control in the top bar. When signed out it should offer sign-in with email and password. When signed in it should show the email and the current profile's name, and let the user switch profile or sign out. The account state should load when the window opens. Failures should show a clear message in the status line and not crash the app.

Right now the main window builds a top bar with the library buttons, the search box and a Search button. It runs Home when the window loads and, on close, cancels the current view and disposes connections. Nothing in it knows about accounts, and no state tracks who is signed in. The smoke test only checks for the resolver asset. Account handling will probably live in a second script asset alongside the resolver and be reached through connections. So the smoke test should also require that asset, and the project has to copy it into the Assets folder, which still needs a look.

I'll keep one JsonElement snapshot of the account state on the window and refresh it through a single method that takes an action name and optional arguments. The actions are "read" on load, "login", "logout" and "profile". Each one returns the full state, so the window never patches fields by hand. It just stores the latest snapshot and redraws the button label from it. I could define a typed account model, but the rest of the window already reads JSON through the Get, Text and Array helpers. A model would add a translation layer for what is only a label and a menu.

The label logic works like this. If signedIn is literally true, the label shows the email. If the profile whose id matches the snapshot's profile field has a name, " · " and that name are added. Otherwise the label reads "Sign in". The profile lookup uses FirstOrDefault over the profiles array. That relies on Text returning an empty string for a default element, and that needs checking in the helpers. The same goes for calling Get on the default snapshot. It matters if the menu is clicked before the initial read finishes or after that read fails. With an undefined snapshot, the menu should fall into the signed-out branch.

For errors, an InvalidOperationException carries a message meant for the user, so I show it in the status line. Anything else gets a generic "could not be reached, please retry" message. That way a login with bad credentials can explain itself, while a transport failure does not leak internals. I'm adding the account read as a second Loaded handler rather than chaining it after Home. That way a slow library load does not hold up the account label, and neither step's failure blocks the other.

The menu uses Ui.Choose. If the user is signed out, it offers only "Sign in". If signed in, it offers "Switch profile" and "Sign out". A negative index from any Choose call means the user cancelled, so nothing happens. Profile switching sends the chosen profile's id element straight back. The sign-in dialog checks that the trimmed email and the password are not empty before it closes. A submitted flag makes sure that closing the dialog any other way sends nothing. The email is trimmed, and the password is passed as entered.

Tests should cover several things. The smoke run should fail if the account asset is missing. The label should read "Sign in" when signedIn is false or absent. It should read the bare email when no profile matches and "email · name" when one does. Cancelling the profile picker or the sign-in dialog should make no account call. An InvalidOperationException should show its own message in the status line, while other exceptions show the generic retry text.